Launching the credits from the chapter list in the test scene does not work: the cinematic never reports that it has finished, so the Credits scene stays loaded instead of unloading and handing focus back to the play screen. The menu gallery's help tab also has no pages, although the player's moves (move, collect, reject) each need one. Credits should play through and unload cleanly, and help should have a page per move.

In Menus.Cinematic I build a Cinematic component on a "cinematic" child of the root and give its single Shot clips that Animation creates on cinematic.gameObject itself. A cinematic switches each shot's object on and off, so with the clips on its own object it probably deactivates itself and stops its own update. Then it never gets to send onSequenceFinished and the scene never unloads. The simplest fix is to put the shot on an object of its own, a child made with Scene.Child under the cinematic. That fits how real cinematics are laid out. Keeping the shot on the same object and special-casing the toggle would hide the problem rather than model it. I'll update the comment to say the shot lives on a separate object.

The help tab is built with Tab<MenuTab> and its controller gets no pages, unlike the options tab, which OptionPages fills. I'll give it one Scene.Blank page per move, each on a named child of the tab. A test should follow the chapter list through the next-chapter buttons to the current chapter. It should check that Credits activates, that onSequenceFinished fires for the cinematic, and that in the final dump Credits is gone and screenPlay is focused, with no exception.